The folder view's free-space query no longer matches how the `GetDiskFreeSpaceEx` wrapper takes its byte counts, so this call site is probably what keeps the code from building. The header bar should show the current folder's free and total space, and zeros when the query fails.

The code passes `freeBytesAvail`, `totalNumOfBytes` and `totalNumOfFreeBytes` to `WinCEAPI.GetDiskFreeSpaceEx` by `ref`. The three values are pure outputs: the native call fills them in, and nothing useful goes in. The wrapper most likely declares these parameters as `out`, and C# will not accept a `ref` argument for an `out` parameter. I still need to confirm that declaration. The fix is to pass them with `out`, which also means the locals no longer need to be assigned before the call.

I could instead change the wrapper to take `ref`, but that would touch shared interop code and any other callers. It would also misstate what the parameters mean. The failure branch stays as it is: when the call returns false, the header bar's three values are set to 0, so the old folder's figures don't linger. A test should check that a valid folder fills in the header's free and total byte counts, and that an unreachable or invalid folder leaves all three at 0.